CustomMessage does not yet serve as NMApp.IDeviceData: callers that reach it through that interface cannot get its device address. It also has no property that matches the table's DeviceName column. Both are needed so it can be used and mapped like the other device records.

Today DeviceAddress on CustomMessage is a Shadows property over _DeviceAddress. Its summary already warns that code holding the object through a base type reaches the base member instead. Nothing ties it to NMApp.IDeviceData.DeviceAddress, so code that works through the interface has no way to reach this value. I bind the property to the interface member and keep it as it is. The device name lives in _DeviceName and is only exposed through the existing property whose setter writes _DeviceName, which is probably Name. Column-named access to DeviceName therefore finds nothing.

I add a DeviceName alias rather than renaming the existing property, because other code probably depends on that name. This follows the NMUserName alias added to NMUser. Its getter reads _DeviceName, and its setter goes through Name, so any logic added to Name later still applies. I still need to check that CustomMessage declares Implements NMApp.IDeviceData and satisfies every member after the interface changes made alongside this one. A test should show that setting DeviceName is read back through Name and the other way round, and that DeviceAddress read through an IDeviceData reference returns the stored address.